Camera controls in MCLiveCapture leak and misbehave once they are unloaded or reloaded. An unloaded camera keeps polling levels every frame and keeps reacting to the main window and small-window events. Matching a camera by name can crash when a display name is longer than the reported camera name allows. Cameras that are not recording-enabled can be left blinking when their enable state changes during a recording. After this fix, unloaded cameras go fully quiet, name matching tolerates short names, and only enabled cameras blink while recording.

Right now Camera_Loaded attaches levelTimer_Tick to CompositionTarget.Rendering, and nothing ever detaches it. Each load adds another per-frame handler, and the control stays rooted after it leaves the tree. Camera_Unloaded also stops recording and deletes the capture without unsubscribing from SmallWindow.Instance.PropertyChanged or MainWindow.Instance.StateChanged. Those singletons therefore keep calling into a dead camera. I detach the rendering handler first, before the early return on a null Info, because the handler is attached no matter what Info is. The singleton handlers go right after StopCameraRecord, in the ordered teardown. I still need to check where those two subscriptions are made, so the lifecycles pair up.

In the name lookup, startIndex is cameraName.Length minus the display name length minus 4. It can go negative, and then Substring throws before the loop reaches a later camera that matches. A camera whose display name cannot fit cannot match anyway, so skipping it with continue is correct. That is better than wrapping the loop in a try/catch.

The blink condition currently checks RecordEnable in the guard. Because of that, FlagFlick is only updated for enabled cameras. A camera that becomes disabled can therefore keep a stale true value. Moving RecordEnable into the computed value makes every IsRecord/IsPause change set the flag correctly. Other controls get the same Loaded/Unloaded pairing, so the pattern stays consistent. Tests should cover three things. First, repeated load/unload cycles leave no extra Rendering or singleton handlers. Second, a display name longer than the camera name minus 4 no longer throws. Third, a camera with RecordEnable false never has FlagFlick set to true.